The alarm force-clear request formatter still identifies its request and completion messages through the old URI constants on ClientUris, while the protocol client now identifies messages by message ID. Make force-clear use the message-ID scheme so it matches the other alarm formatters and keeps compiling.

ForceClearAlarmFormatter passes ClientUris.ForceClearAlarm and ClientUris.ForceClearAlarmCompleted to the OutgoingRequestFormatter base constructor. The sibling formatters (ClearAlarmFormatter, GetAlarmFormatter, FindAlarmsFormatter, GetAlarmsFormatter, the device and device-usage ones) are all moving to ClientMessageId values from Belretor.RENTEVAN.Protocol.Client.Protocol. So I switch force-clear to ClientMessageId.ALARM_FORCE_CLEAR and ALARM_FORCE_CLEAR_COMPLETED and add a using for that namespace. The base constructor probably now takes message IDs instead of URIs, but I still need to check that. I keep the using for Protocol.Client, though the generic argument Protocol.Client.Dto.ClientAlarmDtos.ForceClearAlarm resolves through the enclosing Belretor.RENTEVAN namespace rather than through that using. I'm not certain it is still required for anything.

CommonDtos now appears to be a static class rather than a namespace, because other formatters also change their imports to `using static`. I import it the same way so that RequestCompleted still resolves as the completion type. A test should check that the formatter registers the force-clear request and completion IDs and not the plain clear IDs. That is an easy copy-paste slip across these near-identical formatters.